In the mouse handling of this KeyTouch widget, the local rectangle used for the click test is named `devicePosition`. That name says it holds the device's position, but it is really the absolute click area. Readers are misled about what the hit test checks. It should be named to match its purpose, with behavior unchanged.

When the devices list widget is not expanded and this control is visible, the handler builds a rectangle from `AbsoluteBounds` offset by `_clickZone.X` and `_clickZone.Y`. It uses the full `AbsoluteBounds.Width` and the `_clickZone.Height`. If the mouse point lies inside it, the handler marks the event used and registers itself as a consumer. The math clearly describes the clickable zone in screen coordinates. Calling it `devicePosition` suggests something else and hides the link to `_clickZone`.

I'm only renaming the local to `clickZone` so it reads as the absolute form of `_clickZone`. I'll keep the computation, the `Contains(e.X, e.Y)` check and the consumer registration exactly as they are. The variable is local to this block, so no other code refers to it. Since behavior doesn't change, no new test is needed. Existing click-handling behavior should still hold.